The report status switches compare StatusId against bare numbers like 2, 5 and 6. Nothing says what status each number means, so the code is hard to read and easy to get wrong. The status-to-indicator and status-to-text mappings should use named status values, and the images and strings shown must stay the same.

In the report data model, the indicator image property switches on StatusId.Value. Status 2 gives the red indicator, 3 gives amber and 5 gives green. The status-text converter switches the same way and maps 2, 3, 5 and 6 to Open, InProgress, Closed and Unjustified. These literals carry the meaning of the statuses with no names. I'll switch the cases to the existing EStatus enum: ACTION_FIRST for 2, ACTION_COMPLETE for 5, and REJECTED for 6 in the converter. C# does not implicitly convert an enum member to int, so each enum member needs a cast to int, and that is why I keep StatusId as an int instead of converting it.

Case 3 stays a literal here. I'd rather not guess which enum member it matches, so that needs a look at EStatus first. The cast only keeps the behaviour if the enum members hold exactly those values (2, 5 and 6). A test should check that each status id still gives the same image path and the same AppStrings text as before, and that an unmatched id still falls through the switch.